The booster buttons check for an energy booster type. The shared SniperArena enums now call that booster health, so this code no longer matches them and probably fails to compile. The health booster should keep its special click handling and stay bound to the 1 key.

GameBoosters uses the booster type in two places. In OnClick, when the user owns the booster and nothing is pending, every type except the energy one goes through the toggle path: GetBoosterState is checked, and OffBooster is sent to the server when the booster is permanent. In Update, the 1 key is paired with the energy type, 2 with bullet and 3 with location, and a keypress simulates a click if the button is active. The shared SniperArena enums seem to have been renamed across the project. Other scripts are moving InputType values to mobile and BattleMode.SinglePlayer to DeathMatch, so the booster enum most likely now names this member health.

I will rename the reference in both places and leave the logic as it is. I will not add a compatibility alias, because the other scripts are simply switching to the new names. The non-toggle branch of OnClick, which presumably makes health a one-shot booster, still needs a quick look to confirm it matches how health should behave. A check should confirm that pressing 1 fires only the health button, and that clicking health never sends OffBooster.